The quest award response handler for the DanDan quest group is hard to read. It casts a quest ID to int when the arithmetic already yields an int. It compares the package capacity check result against a bare 16 that only a comment explains. It also carries a second award-data variable whose "2" suffix exists only to avoid a clash. This sits alongside similar tidy-ups in the friend, guide, pet and award code. The wanted outcome is clearer code with identical behaviour: the same quest index, the same capacity condition, and the same award storing or applying.

Right now the handler builds questIndex by subtracting one from the request's bQuestID and wrapping the result in an explicit int cast. In C#, arithmetic on a byte is already promoted to int, so the cast adds nothing. Dropping it leaves the value and type unchanged. Further down, when the present item index is set, the handler runs CheckRoleServerPackageCapacityOverLimit(1u). It stores the award for later only when the returned flag is false and the value equals the literal 16, and a comment has to say what that 16 means.

I want the 16 to carry its meaning in the code, so I will compare against a named constant on PreDefineManager, RoleServerPackageCapacity. That keeps the constant inside the same class that produces the return value, and it puts the number next to whatever else knows about package capacity. I could keep the literal and lean on the comment, but a named value survives refactors better than prose does. The constant has to equal 16, or the store-for-later path silently changes. Whether it already exists or needs declaring is something I still have to check in that class.

The second branch, taken when PresentItem has entries, declares packageData2. The first branch declares packageData only inside its own nested block. Sibling blocks in C# may reuse a local name, so renaming packageData2 to packageData should compile. I still need to confirm that nothing in an enclosing scope of the method already declares that name. Both uses in the branch, the HandleGetPresent call and the SetDynData fallback when questIndex is out of range, follow the rename.

Nothing else about control flow moves. HidePreMsgBox is still called twice, the _quests count check is the same, and UpdataQuestListData keeps its name. The other files in this round only inline temporaries and rename locals, so nothing else needs to change alongside this handler. A test should pin down the behaviour: given a capacity result with flag false and value 16, the award is stored in the container for MGROUP_QUEST_DANDAN. Any other value leaves it unstored. In the present-item branch, an in-range quest index applies statistics and hands the award over, while an out-of-range index stores both the award and the QuestAwardItem.